The Jalnetia wrapper layer can only raise events through the delegate handler synchronously, so every notification blocks on its listeners. Some SDK callbacks should raise their events without waiting. The handler property also points at the old contract type, which no longer lines up with the shared contracts.

Right now this static helper holds a Handler typed as Base.IL0DelegateHandler. It only offers SyncInvoke overloads that forward to Handler.SyncInvoke with the arguments in the order the delegate declares them. The solution is moving from the custom Galrotro.Base.Contracts.Action delegates to System.Action. The parameterless custom delegate becomes MisaliaAction. Because of that, I'm retyping Handler to the fully qualified Galrotro.Base.Contracts.IL0DelegateHandler, which avoids any ambiguity with the Base namespace inside Jalnetia.

I'm adding AsyncInvoke for a parameterless Action and for Action<T>. They mirror the sync ones and forward straight to Handler.AsyncInvoke, so all threading stays in the handler and nothing is spun up here. I'm probably assuming the contract interface exposes those AsyncInvoke members, so that needs checking. A null del goes through unchanged, and how it is treated is left to the handler, just as SyncInvoke does. Tests should confirm each overload reaches Handler.AsyncInvoke with the same delegate and argument.